On Mono, our numeric up-down control with a unit label is broken. When AutoSize is on, it shrinks to a thin line. Otherwise, its right-aligned value is hidden behind the spin buttons. Under Mono it should look and measure as it does under .NET: wide enough to show Maximum with the spin buttons beside it, and at normal height. The .NET behaviour must stay the same.

The control derives from the up-down base. In its constructor it adds lblUnit and brings it to the front. Under Mono, the text box is docked Fill before the spin buttons, which are Controls[1]. The text box therefore lies underneath them, and right-aligned text ends up covered. I can't rearrange Mono's own docking. Sending Controls[1] to the back reverses the dock order, so the buttons take their strip first and the text box fills what is left. I guard this with Type.GetType("Mono.Runtime") so .NET is untouched. The index 1 assumes Mono's child order, and that still needs a check against lblUnit having been added.

GetPreferredSize starts from base.GetPreferredSize. Mono only measures the border and docked children, and the Fill text box has no AutoSize, so it doesn't count. The result is about 20x4. Rather than patching that sum, I rebuild the size the way .NET does. The width is Maximum formatted with "N" or "F" plus DecimalPlaces, depending on ThousandsSeparator. I pass that through SizeFromClientSize and add the scroll-bar width for the buttons. The height is PreferredHeight, and Padding.Size goes on top. The existing unit-width addition then runs on this result. A test should check that under Mono an AutoSize control is taller than a line and wide enough for Maximum plus the unit text.